Several of the game's test classes each define their own small helpers: the GameController lookup, reading a UI text, checking whether an object is shown, and picking one object by tag. The effect tests inline that tag lookup and, unlike the enemy tests, ignore whether the object is active. These helpers should live in one shared place so every test resolves objects the same way.

Right now EnemyTests has its own Gc property, Tagged and One. GamePlayTests repeats Gc and adds Text and Shown. ShopTests repeats Shown. EffectTests spells out Engine.Live().First(g => g.tag == ...) at each call site. The copies have drifted: EnemyTests' One only takes objects that are activeInHierarchy, but the inline EffectTests version takes any live object with the tag. I'll put Shown, Text, Gc and One on the static Play class next to Find and Get, since every test already goes through Play. Text spells out UnityEngine.UI.Text in full, probably because Play doesn't import that namespace. Then I delete the per-class copies. Tagged stays in EnemyTests because it still backs Assert.Single there.

The one real change in behaviour is in EffectTests. Its lookups for ACDF and SSF now skip inactive objects, so an inactive object with the same tag that comes earlier in Engine.Live() would no longer be chosen. That should be what those tests meant, because they go on to trigger or message the object. If no active match exists, First still throws, as it did before. Any other test files that keep their own copies still need a look. The existing tests are the check: they should pass unchanged with the shared helpers.